The item a team picks on the item-select screen before a single-player or versus match currently has no effect on play. Player abilities come only from the school's team status and each player's own item. The pre-match pick should boost the team's abilities, so that, for example, choosing a kick-power item actually makes the kick-off travel noticeably farther. Otherwise the selection screen is pointless.

Today MainCharacterManager.Init builds each player's rate from GetParamRate(school.teamStatus.statusParams, school.characters[j].itemNo). That method adds rarity+1 points for the one item, applied to the parameter that ITEM_PARAM maps it to, or to every parameter when the mapping is ITEM_ALL. Nothing reads the match-time selection. I will look up the match item once per team and pass it together with the player's own item. I will change GetParamRate to accept several item numbers and sum each one's contribution per parameter. This keeps the single-item math the same. Item 0 is "none", so I still need to check that its ITEM_PARAM and rarity add nothing, as the per-player items already rely on.

The selection depends on the mode. In SINGLE mode the player's pick is stored in a separate slot, which I read with GetSelectItemNo(-1) for team 0. In MULTI mode I read each team's own slot. Every other mode gets 0. The test should run the same seeded single-player flow twice, once with no item and once with item 14 (kick power, large). Each run touches to kick off and reads the ball's z after 0.3s. It should assert that the item run goes more than 10% farther.